In the Print Screen hotkey handler, the same wait loop is written out twice: once after the reset, for 0.2 seconds, and once after the minimize, for up to a second. Each loop pumps window messages while the form is visible. The duplication makes the timing harder to read and easy to change inconsistently. The handler should behave exactly as it does now, with the wait written once.

Right now the hotkey handler clicks ToolStripButton7 to reset. It then builds a deadline with Now.AddSeconds(0.2) and calls My.Application.DoEvents in a loop while Me.Visible and Now is before the deadline. Next it sets WindowState to Minimized and runs the same loop again, reusing the espera variable with a one-second deadline. The comments explain why the loops matter: under Mono, a size that arrives after the form is minimized gets lost. The second wait keeps late answers from undoing the capture work that follows. The two loops differ only in their duration.

I'll move the loop into a small private method on Form1 that takes the number of seconds as a Double and keeps the same condition, Me.Visible And Now < espera. Both call sites then pass 0.2 and 1. The existing comments stay at the call sites, because they explain why each wait exists. I want to keep the early exit when the form becomes hidden, since that is what ends the second wait before the full second. Because behaviour shouldn't change, a check should confirm that the capture still runs after the form has minimized and that the reset size is not lost.